Several things go wrong around solving a hosted Grasshopper document. Handlers of the solution-end events still see the previous run's duration and stale panel text. The static solution-end event never fires from here. Two RunSolution calls close together can solve the same document at the same time. Outputs that are only generic objects are never refreshed unless a panel output also exists. Toggling IsEnabled redraws the viewport before the document has actually changed. A disposed instance keeps receiving static property notifications. Each of these should behave correctly so that results and the UI match the real state.

Two of these are ordering faults. In GHDoc_SolutionEnd, SolutionEndHander is invoked before DurationTime is assigned from e.Duration and before UpdateGHPanel runs, so every subscriber reads the previous solve's values. The doc comment even admits it. SolutionEndHander_Static is not raised there at all. I'll move both invocations after the duration and panel updates, raising the static event after the instance one, and rewrite the comment. The IsEnabled setter has the same shape of fault. SetProperty raises PropertyChanged, and that triggers a redraw, but it runs before GH_Doc.Enabled and ForcePreview change, so the redraw shows the old state. Calling SetProperty last fixes it. The related class with the Duration/SolutionEnd pair needs the same reordering, and it is getting it.

RunSolution wraps the work in Task.Run with no coordination, so overlapping calls can solve one document concurrently. I'll hold a per-instance lock object around the body. I considered SemaphoreSlim with WaitAsync so a waiting caller doesn't hold a pool thread. But the body is synchronous and already runs on the pool, so a plain lock is simpler and matches the "never faults" contract, because the try/catch stays inside it. One edge: SolutionEnd handlers probably run on the solving thread while the lock is held. A handler that starts another RunSolution and blocks waiting for it would deadlock, so subscribers are probably worth a look for that pattern.

In UpdateGHPanel, the guard only checks for a GH_Panel output, even though the body also refreshes Param_GenericObject outputs. A document whose outputs are all generic objects is silently skipped. I'll widen the condition to either type. The per-item handling inside probably already covers both kinds, but that still needs a check.

In Dispose, HDParamBase_PropertyChanged_Static stays subscribed to Generic.NotifyBase.PropertyChanged_Static. That static event keeps the disposed instance alive and lets it react after GH_Doc is gone, so I'll unsubscribe before disposing the document. Tests should pin down several things. A solution-end handler should read a DurationTime equal to e.Duration and panel values from the current solve. The static event should fire once per solve. Two concurrent RunSolution calls must not overlap. A generic-object-only output should refresh. A PropertyChanged handler on IsEnabled should observe GH_Doc.Enabled already matching. A disposed instance should ignore static notifications.